When the long, context-specific caption for a quick calculation cannot be produced, the menu always shows "percent of total". A running total, rank or difference is then mislabelled. In that case the menu should show the short caption of the calculation that was actually asked for.

Right now the caption lookup builds the long caption from `opts.Options.WDefinition` and throws `NotSupportedException` when nothing matches. The catch block then returns `CommandPercentOfTotalCalculation` for every failure. So a running summary over a window definition with no long caption, such as pivot RowsInColumn, gets labelled as percent of total. A null `Options` or definition probably ends up in the same catch. The cause is that the catch never looks at what kind of calculation it was handed.

Inside the catch I'll check the options type and return the matching short caption. `RunningSummaryQuickOptions`, `RankQuickOptions`, `DifferenceQuickOptions` and `PercentageDifferenceQuickOptions` each map to their `Command...Calculation` id. Anything else still falls through to percent of total. Keeping the fallback in the catch is simpler than adding a guard for each definition mode before the lookup. A test should pin down three cases: short caption for rank, the long chart "along series" caption for a running summary, and the short running-summary caption for pivot RowsInColumn.